Printing a warehouse document, and the other warehouse and purchase reports, should write its data file to the XML folder at the root of the drive the application runs from. Today the drive root is taken from the first two characters of the application path. That only works for a local drive letter and gives a wrong path when the application runs from a network share. The file and its schema should land at that root whatever the path form, so the report can find them.

Two smaller problems in this form. It opens the inventory lookup by binding early to the inventory class. The report mode is passed as a bare name that depends on an import other forms no longer rely on.

In btnImprimir_Click the form builds the output path as Mid(AppPath(), 1, 2) & "\XML\Almacen.xml". It writes DtsCpte with WriteSchema to that path, then hands the path to clsReportesImpresiones.SeleccionFormato. Two characters is a drive letter and colon only when AppPath is a local path like "C:\...". For a UNC path it yields "\\", which gives a broken path. I want System.IO.Path.GetPathRoot(AppPath()) instead. It returns "C:\", which already ends in a separator, or the share root, which does not, and the suffix becomes "XML\Almacen.xml" with no leading backslash. I'll fix the summary comment to match, and the same edit goes into the other forms that build Almacen.xml, DetAlmacen.xml and Compra.xml the same way. GetPathRoot can return an empty string for a relative path. AppPath is probably always absolute, but that is worth a look.

The inventory help, both in HelpInventario and the F2 handler, does New clsInventario.clsInventario. I'm switching it to an Object created through Tardio("clsInventario.clsInventario"), matching frmESAlmacen20. The calls to Mostrar, OK and Codigo then resolve late, so the names must stay exactly as they are.

Reporte.Modo = Doctos relies on an imported enum member. Another form drops its Imports of clsConexiones.clsConexiones.TipoDoctos, so I'll qualify it fully as ReportesImpresiones.clsReportesImpresiones.ModoReporte.Doctos so it doesn't bind to the wrong enum.

A test should drive the report and read the XML back from Path.Combine(GetPathRoot(folder), "XML"). It should assert that the expected documents appear, as the warehouse report tests do for the general and detailed reports.